The product-development side of the business layer is not covered by the integration tests against MariaDB, and several of its calls probably do not work there at all. This covers the Talbevex development structure, the machining formula (ingredients, machines, copying to another product, swapping a raw material, version history, the ANVISA standard version) and the auto-parts formula. Many of these procedures likely have names longer than MariaDB's 64-character limit, and the database scripts store them under a shortened name. These flows should run end to end on MariaDB exactly as they do on SQL Server, and tests should prove it.

Today the stored-procedure name mapping in the data-access layer only trims the name and strips a leading "dbo." before returning it. That is enough as long as every name fits MariaDB's 64-character limit; SQL Server allows 128. The existing tests stop at the Talbevex request: insert, load, operations and paged search. None of them touches project development, where the procedure names are probably longest.

My guess is that procedures for formula ingredients, machine history or version handling pass 64 characters. The database scripts already shorten such names to a fixed form: the first 55 characters, an underscore, and the first 8 hex digits of the MD5 of the full name, which is 64 characters exactly. So the calling side has to produce that same name, or every such call fails with an unknown-procedure error.

I could rename the long procedures by hand throughout the business layer, or keep a lookup table from long names to short ones. Both mean editing many call sites, and both drift as soon as a procedure is added. Computing the shortened name in the one place every call already passes through keeps the business layer untouched and stays in step with the scripts by construction. The rule only applies when the name is longer than 64, so every shorter name comes through unchanged.

Edge cases decide whether the shortened name matches the scripts. The hash must be taken over the name after "dbo." is removed, encoded as UTF-8, with the hex lowercased and dashes stripped. Taking the first 4 bytes gives the 8 hex digits. Casing also matters: if some call site spells a procedure with different casing than the script, the MD5 differs. That still needs a look, and the tests will show it.

The tests have to exercise those long-named paths for real. For Talbevex, I extend the existing test: I insert a development with empty material and operation tables and read the structure back. I expect one product description "Palmilha", raw material 11 and one row in the fourth table. For machining, I build a formula with two ingredients and one machine, then load it back and check the dimensional, the ingredient count, the second quantity, and the machine's procedure and hours. I save it again, search by request number, and load an ingredient back by development code and raw material to check its description. Next I create a product carrying that development and copy its formula to a second product, which must get a new development code. I swap brass for bronze in the copy only, so the copy reads steel and bronze while the source still holds brass. Finally the version history: two versions from two saves; deleting version 1 and marking version 2 as the ANVISA standard leaves a single flagged row, and the machine history for version 2 returns one row. For auto parts, I attach percentage ingredients and a machine to the formula's product, then check the final price, the ingredient count, percentage, machine hours and the ingredient description on reload.

Codes and names are made unique from the clock ticks, and the request number is ticks modulo 100000000, so repeated runs don't collide. Each test runs inside the existing session helper. I need an alias for the auto-parts segment namespace next to the existing Talbevex, Terceirista and Tinta aliases.